Pointer reads and writes through native field slots and unboxed results all go through a redundant `(void*)` hop, as in `*(bool*)(void*)`. This clutters the wrappers and buries the casts that matter. Each access should read with a single direct pointer cast and behave exactly as before.

Right now, in Bullet_butter_portal, the holePrefab getter builds the field address from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset. It then reads the slot through `*(IntPtr*)(void*)ptr`. The boolean-returning method unboxes the runtime_invoke result with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(obj)`. C# already has an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* cast adds nothing. Dropping it keeps the same address and the same load.

I am not adding a helper for field access, even though the offset-plus-dereference pattern repeats. That would change structure across many wrappers. All I want is to remove the noise. Nothing else changes: the zero-pointer-to-null check, the exception check before the unbox, and the GC write-barrier stores in other wrappers that get the same cleanup. To test, confirm that holePrefab still returns null for a zero slot and a wrapper otherwise, and that the bool method still returns the unboxed value.